The framework's code lives under the Alronex namespace, but the codebase is moving to Swaf as its root namespace. The BizObjManager file still declares Alronex.BizObj and imports Alronex namespaces. It should build and resolve under Swaf like the rest of the framework.

Right now BizObjManager sits in Alronex.BizObj and imports the basic, fieldValidator and xml BizObj sub-namespaces, plus Call, Config, Container, DAO, Logging, Script and Utility, all under Alronex. The files it works with are being moved to Swaf. These include the Container catalog code, Call, Config, BizRule and the BizObj base and xml node classes. Once they move, the Alronex imports here will no longer resolve. A partial rename is also no good, because types like IBizObjManager and IConfigPartner have to resolve to the same Swaf types everywhere. So I am changing the namespace declaration and every using directive to the Swaf prefix, and not adding aliases or shims.

I am also dropping the DAO and Utility imports instead of renaming them. I have to confirm that nothing in this file still needs types from those namespaces. Any string-based type names elsewhere also need to follow the rename, such as the LocalClass name in RuleManager's XML. A good test is a full build. After that, I should load the config and check that BizObjManager is created through its Swaf-qualified name.